The total-memory lookup creates a WMI searcher, its result collection and each returned object, but never disposes any of them. This leaves COM/WMI resources waiting on the finalizer every time the value is queried. Release them deterministically, keeping the reported memory value unchanged.

Right now the code builds a ManagementObjectSearcher for TotalPhysicalMemory from Win32_ComputerSystem and iterates straight over Searcher.Get(). It then reads each ManagementObject into totalMemory. The searcher, the ManagementObjectCollection returned by Get(), and every ManagementObject are all IDisposable wrappers around WMI/COM objects, and none of them is disposed. Because the foreach runs directly on Get(), there is no variable holding the collection that could be disposed later.

I'll put the searcher and the collection in nested using blocks and dispose each object as I read it. The surrounding try stays as it is, and the integer division by 1048576 after the loop is untouched. Dispose runs even if Convert.ToInt64 throws. If the query returns more than one row, the last value still wins, as it does today.

A test can only sanity-check that the returned megabyte figure is unchanged. The disposal itself is not easily observable.